The add-in's code is cluttered. Many files carry using directives and aliases they no longer need, such as the `rs`, `sqls`, `tl` and `vars` aliases and several project namespaces. `DataHandling.DataSheet` also uses parameter names that mislead. `Direction` actually takes a start column letter, `StartLine` takes a start row number, and `SheetName` and `datapunkt` mix languages and casing.

I want the unused imports gone and the sheet-writing parameters named for what they mean. Every caller, including the forvaltningsrevision sheet builders, should use the clearer names. Behaviour must stay exactly the same. This matters so the code reads honestly and the imports show its real dependencies.

Three private helpers build worksheets: `GetForvaltningsrevisionKlager`, `GetForvaltningsrevisionMedarbejdere` and `GetForvaltningsrevisionSygdomme`. Each adds a sheet and calls `DataHandling.DataSheet` with named arguments `SheetName`, `Direction: 'A'`, `StartLine: 1` and `datapunkt`, passing a `ForvRevKlage`, `ForRevMedarb` or `ForvRevSygdom` built from `systemnr` and `year`. Each then moves the sheet named by `parameters["sheetname"]` to just before the last worksheet of the workbook. The file also imports the `Model` namespace and the aliases `rs`, `sqls`, `tl` and `vars`. The code in these helpers never references any of them.

The problem is mostly readability. `Direction` suggests an orientation, but what gets passed is the column letter where output starts. `StartLine` is really the start row. I'm renaming the `DataSheet` parameters to `worksheetName`, `startCellLetter`, `startCellNumber` and `data`. Because these callers use named arguments, the rename breaks them at compile time unless they switch to the new names. That is the good part of this approach: the compiler finds every caller, and I can't miss one quietly. The alternative is to keep the old names and only add documentation. That leaves the confusion in place and gives no check on call sites, so I prefer the rename. I'm keeping the named-argument style rather than switching to positional calls. Two of the values are bare literals (`'A'` and `1`), and without names they would be unreadable.

The values themselves do not change. The start is still column 'A', row 1, and the sheet name and datapunkt objects are the same. The worksheet is still moved to just before the last sheet. So output should match what it produces today. One thing to watch is the overloads or optional parameters on `DataSheet`. If another overload still takes the old names, a caller could bind to it instead. I need to look at `DataHandling` before I rely on the compiler alone.

Beyond this file, the same unused-import cleanup applies in several others. These include `Logik.Extensions`, `Container`, `Logik.GUI`, `Forretningslogik`, `Microsoft.Office.Tools.Excel`, `Forms`, `UI`, `Datakilde`, `Selskab`, `Singleton`, `ExtendedControls`, `Exceptions`, `FileAndDir`, `ConnectSons`, `frmRegnskider` and a bare `Extensions`. I'll remove each one only after the file builds without it. An extension-method namespace can look unused while its methods are still resolved through it, so a clean build is the real check, not a visual scan. Any other `DataSheet` callers in the project also need the new argument names.

For testing, there is no logic change to pin down beyond sheet placement and content. A check should confirm that each of the three helpers still writes its data starting at A1 on a sheet with the requested name. It should also confirm that the sheet ends up just before the last worksheet. A full build with no errors confirms that the removed usings were truly unused.